A hit-points component can report its hit points or have them set outright, but nothing can adjust them by a relative amount. Heals and non-lethal hits, such as taking one point off a germ, need a message-based way to change hit points by a delta without reading and recalculating the value first.

Right now HitPoints registers message listeners on its gameObject for "GetHitPoints", "SetHitPoints", "MakeInvincible" and "MakeVincible", and unregisters the same set in the matching branch. Any caller that wants to nudge hit points has to broadcast a get, do the arithmetic itself, then broadcast a set. That is clumsy, and a round trip like that probably skips whatever rules the component applies to damage. I want a single "AlterHitPoints" message taking a ref int delta. It gets wired through the same Messenger<int> listener pattern, with a handler named OnAlterHitPoints.

The registration and removal have to stay symmetric so a recycled swarm item does not keep a stale listener. I need to check that OnAlterHitPoints exists and how it handles invincibility and reaching zero. The test should spawn a germ with 3 hit points, broadcast a delta of -1, and assert it then has 2.